The battle-skill effect code does not build against the project's `GAME` enums. It names an effect-type member the enum probably doesn't define, and it imports `PD` and `SPUtil` namespaces. The file should compile with the real names, and each skill's effect number should still map to the same effect as before.

The effect lookup treats the first battle-skill entry in `GAME.eEffectType` as a base and adds `skillinfo.GetEffectNum() - 1`, so effect number 1 lands on that base. The code calls the base `BATTLE_SKILL_EFFECT_FIRST`, but the `GAME` enum probably names it `EFFECT_BATTLESKILL`. The same kind of mismatch appears across the battle code, such as `NONE` versus `EFFECT_NONE` and `CIRTICAL` versus `CRITICAL`. The `PD` and `SPUtil` imports look unused here, and they may not resolve at all, so I'll drop them.

I'll point the code at the enum's existing member rather than add alias members to the enum. Aliases would leave two names for one value and hide the mismatch. The offset arithmetic stays as it is, so the mapping only holds if the battle-skill effects sit next to each other after `EFFECT_BATTLESKILL`. That ordering needs a check. Other files need the matching renames. A test should confirm the project builds and that effect number 1 resolves to `EFFECT_BATTLESKILL`.